The main window has no way to produce a report of the open project. Users need to save a project report as a Word document, print it, preview it and set up the page from the toolbar. The report should hold the job details (job number, title and so on), the building, site and wind results, and a table of the purlin runs with their sections and checks. Page settings chosen in page setup should carry over to the next print or preview. Any failure should be reported to the user rather than crash the window.

The window's constructor sets up the toolbar `tbr` and makes button 4 a drop-down holding the recent-projects menu, `_recent`. Nothing produces output from a project. A report class that inherits PrintDocument and fills the Data\Report.dot template is being added in another file. What the window needs is a way to reach it: toolbar commands for "Report to Word", "Print", "Print Preview" and "Page Setup", each dispatched on the button text in a handler for `tbr.ButtonClick`.

I keep a single `_report` field for the window's lifetime instead of building a report per click. Because it is a PrintDocument, it is what carries the printer and page settings, so keeping it is how Page Setup survives from one command to the next. A fresh ReportOutput wrapper per command is cheap. Before each use I set `_report.Project = _project` so the report always follows whichever project is currently open. The buttons are appended after the existing ones, so index 4 keeps the recent menu. Other buttons also raise ButtonClick; their text falls through the Select Case without effect, but it is worth checking that no existing button shares one of these texts. Everything sits inside a Try that calls ReportError, so a missing template or a cancelled printer doesn't bring the window down.

I make `ReportToWordDocument` public so a test can bypass the save dialog. The test should save a designed project to a temp file, load it as XML, and check three things: the job-number and title paragraphs, that each purlin run's section appears in the table's fourth column after the header row, and that no leftover bookmark anchors remain.